Statement numbers for region 76 come out wrong in several repositories. When the next PguId for a car registration statement is generated, the lookup for the current year's last number matches IDs from other years. It also finds nothing when the unit number is empty, so numbering restarts. When no registration statement exists yet this year, the custom claim number starts at 1 even if checkup statements already use that series. GetIdByPguId returns 0 instead of null for an unknown PguId. Car lookups also leave the car's Number empty. Numbers must continue correctly and never repeat.

The region-76 branch finds the largest existing PguId with raw SQL. It filters on `PguId like '%[[2024]]%'`, using whatever the current year is. In T-SQL LIKE, `[` opens a character class, so `[[2024]` is a class of single characters (`[`, `2`, `0`, `4`), followed by a literal `]`. The pattern therefore matches any ID containing one of those characters right before a `]`. That is not the literal text `[2024]`, and IDs from other years whose last digit falls in the class slip through. The intended form escapes only the opening bracket, `'%[[]' + year + ']%'`, which matches the literal `[year]`. The same mistake sits in the checkup, certificate and blank-to-manufacturer repositories, so I fix all of them together.

The second filter is `"%-" + unitNumber + "-%"`. When `unitNumber` is null, the concatenation gives `%--%`. Yet the returned ID substitutes `"0"` for a null unit number, so stored IDs look like `04-0-...`. The search never finds them, PguIdMax comes back null, and numbering falls into the "no previous ID" path. I pass `unitNumber ?? "0"` so the search and the generator agree. The checkup repository currently uses `string.Empty` as its fallback and needs the same `"0"`. The blank-to-manufacturer repository builds the same `"%-" + unitNumber + "-%"` pattern and needs `(unitNumber ?? "0")` too. The certificate repository falls back to `string.Empty` as well, and that still needs a look.

For the custom claim number, an empty `customClaimNumber` currently sets `lastCustomClaimNumber = 1` and skips the `else if` branch. That branch is the one that reads the maximum `CustomClaimNumber` from checkup statements for this year and reconciles the two series. So early in a year, or whenever registrations have none yet, checkup numbers are ignored and duplicates can appear. I could copy the checkup query into the empty case, but it is simpler to treat an empty value as `"0"` and let the same `TryParse` path run unconditionally. The checkup repository gets the mirror-image change against registration statements. I keep the rest of that branch untouched. Whether it increments the resulting maximum correctly is worth confirming while I am there.

`GetIdByPguId` is declared `long?`, but it runs `ExecuteQuery<long>(...).FirstOrDefault()`, which yields 0 when no row exists. Callers checking for null never see it. Querying as `long?` makes a missing row return null. The checkup repository does the same thing through LINQ and needs `(long?)x.Id` in the projection.

The car lookup through `dbo.fnGetCar` selects only the mortgage, constraint, leasing, id, PSM and GRZ columns. `EPGUOperationsInformationView` probably expects `Number` as well, so I add it to the SELECT list. I should confirm that the function actually returns a column with that name, because otherwise the query fails.

Edge cases: a year boundary, where last year's IDs must not be picked up; a null unit number, with IDs stored under `0`; an empty registration series while checkup numbers exist; and a non-numeric stored claim number, which still fails `TryParse` and goes to whatever the else path does. Tests should cover several things. With IDs `[2023] 04-1-00/5` and `[2024] 04-1-00/2`, generation in 2024 should yield `/3`. With a null unit number and an existing `04-0-` ID, the number should continue rather than restart. An unknown PguId should return null. Claim numbering should continue past the checkup maximum when no registration exists yet this year.